When a combo or small popup is told to fade out and die, its slot becomes free right away, but the dying element still acts as if it owns it. A new popup in that slot can then lose it and get overlapped. A dying popup should give up its slot for good.

Today FadeAndDie, on its first call for a POPUP_COMBO or POPUP_SMALL element, sets game.popup_slot[slot_idx] to false, so the slot is free at once. The fade_die guard stops a second call from doing it again. But slot_idx keeps its old value while the element fades. The Update doc comment also says the slot is freed at retirement, which conflicts with FadeAndDie freeing it earlier. If any retirement or cleanup path uses that stale index, it clears a slot that a newer popup may already hold. That is probably how the overlap happens.

I set slot_idx to -1 right after freeing the slot. That way the element no longer claims any slot. I prefer this to delaying the free until retirement, because the early free is what lets new popups appear while old ones are still fading. I also fix the Update comment to match. I still need to check every other use of slot_idx, including retirement in Update and any layout code. Each one must skip the element when the index is -1 rather than index the array with it. A test should fade-and-die one popup, spawn another into the same slot, let the first retire, and then check that the slot is still marked taken.